When a host's saved XML lists its data bindings out of order, or with gaps in their indices, cookies get attached to the wrong old binding, or the lookup fails outright. Each old binding should be found by its own index, whatever its position in the document, so that existing bindings are kept and realigned correctly.

Today, when a new cookie maps to an old index, I fetch the old node with mOldNodeList.Item(lOldIndex - 1). The comment next to it admits the assumption: the Nth binding collected from the XML is taken to be old index N. That only holds if indices run 1, 2, 3 in document order. If a file has them reordered, or has one missing, AlterIndexAndAlign receives the wrong element and renumbers it to lNewIndex + 1. The same wrong element goes into lKeptIndexList, and past the end of the list the lookup fails instead.

I want to key the lookup on the index value itself, so I'm adding mOldIndexToNodeMap. Both the align call and the kept-list entry read from it. I could sort mOldNodeList by index first, but that still breaks on gaps, and a map handles both. The map has to be filled wherever mOldNodeList is built now, from each binding's own index attribute. I need to check how that builder treats duplicate indices and what happens when lOldIndex has no entry. Tests should cover out-of-order and non-contiguous indices and confirm each kept cookie gets the node with the matching old index.